The invoice query page (发票查询) does not label its grid columns with readable captions. Each column should appear under its data item's Chinese name; for example, the FPDM column should read "发票代码". This lets users tell what each column holds.

At the point where UserControlFp sets up its grids, it builds gridView1, gridView2 and gridView3 from their grid controls. It wires CustomRowCellEdit onto gridView3 and adds that grid to panel6. It never gives the columns captions, so the headers probably show raw field names like FPDM. The readable names already exist in XT_SJXM, which maps TABNAME and COLNAME to SJXMMC. After the three grids are in place, I plan to loop over them, call PopulateColumns, and set each column's Caption from the XT_SJXM rows whose TABNAME matches the DataTable name behind the grid. Driving this from the table keeps captions in one place and avoids hard-coding a header per column.

This assumes each grid's DataSource is a DataTable with its TableName set, so I still need to check that. It also assumes that every COLNAME listed for that table exists as a column. If one does not, Columns[...] probably returns null and the Caption assignment fails. A test should build the page on the training account, take gridView1 through reflection, and assert that the FPDM column's caption is "发票代码".